The upgrader always fetches its setup programs from one fixed download address that is written into the code. Nobody can point it at another server, such as a mirror, a staging site or a local test server, without rebuilding. The download location should be settable from the program's .config file, and the current address should remain the default when nothing is configured.

Today DownloadFile in AutoUpdate builds one of three full URLs from literals that share the same base: the silent setup, the ActiveX setup when FrmUpgrade.DownloadDLL is set, or the paid silent setup when Program.DownloadPaidVersion is set. Because the host is baked into each literal, tests can't aim the upgrader at a server on 127.0.0.1, and deployments can't redirect it. I'll pull the shared base out into a public static string, DownloadSite. It is read from appSettings["DownloadSite"] and falls back to the current base address when the key is missing. Each URL then becomes DownloadSite plus its file name. The local temp paths and the selection logic stay as they are.

I'm making it a settable static field rather than a read-only one so that tests can assign a loopback address directly, without writing a config file. A configured value has to end with a slash, because I join by plain concatenation. That is worth a comment, or probably a trim-and-append later. A test should serve each of the three setups from a local site and check that the right file is downloaded to the expected temp path. The project will need a reference to System.Configuration.